The intro page keeps polling the force pad every 10 ms even after the user navigates away, because the polling timer is never stopped, so hidden pages keep reading the pad and updating controls nobody sees. Polling should run only while the page is loaded and resume when the user comes back to it. Separately, moving the threshold slider truncates the converted force value, so a slider position can land one unit low. The conversion should round to the nearest force unit.

Right now the constructor builds a `DispatcherTimer` at Render priority as a local variable, hooks `dispatcherTimer_Tick`, sets a 10 ms interval and starts it. Nothing keeps a handle to it, so nothing can ever stop it. Once the page is navigated away from, the timer probably keeps firing and the page stays reachable from the dispatcher. This is wasted work, and the tick may touch pad state the next page also uses.

I'll make the timer a field so the page lifetime can control it. I'll stop it on `Unloaded` with a small lambda and start it again in `DoPageLoaded`, next to the existing reset of `bForceDetected`, so returning to the page brings polling back. The constructor can keep creating the timer and starting it. Start and Stop are driven by the load events, so I don't need to tear the timer down and rebuild it. Subscribing to `Unloaded` keeps the change inside this page and leaves the navigation code alone.

In the slider handler, `forceVal` adds `(int)` of a double product divided by 100, and the cast drops the fraction. I'll wrap that product in `Math.Round`. The existing clamp to `iForceClickMinValue` still handles the low end. A test should check that polling stops after unload and resumes on a second load. It should also check that slider values whose conversion is fractional now round and are no longer floored. Exact cases like the commented example of 25 mapping to 231 must not change. Note that `Math.Round` by default sends exact .5 cases to the even neighbour.